The registration page can leave users stuck behind a loading dialog. When the country, state or city lookups come back empty, the progress dialog never closes, so the form looks frozen. Choosing a different state also leaves the old city selected, so a stale city from another state can be submitted. The password-repeat check can also fail when the first password has not been entered yet. The dialog should always close once a lookup finishes, changing state should clear the city, and the repeat check should handle a missing first password.

Right now OnStatesLoaded and OnCityLoaded call dialog.Dispose() only inside the branch where RegionCache.STATES or RegionCache.CITIES has entries. An empty result, which includes a failed load, skips the dispose, and the spinner stays up indefinitely. The country path has the same problem: when RegionCache.COUNTRIESLIST is empty, InitListeners is skipped and nothing closes the dialog. The comments even describe this as intended, but leaving the user behind a modal they cannot dismiss is worse than showing an empty picker. So I'll move the dispose out of the count checks and add one to the empty-countries branch, keeping the ItemsSource update conditional. That way an empty result still leaves the old picker items alone, as today. I'll also update the comments to match.

I could close the dialog at the call sites instead, but the load callbacks are the single place that knows a request finished. Keeping it there also preserves the reuse rule in LoadCities/LoadStates, where the dialog is shown only if it isn't already showing. I should check that calling Dispose on a dialog that was never shown, or was already disposed, is harmless. That probably holds, but it needs a look.

In StatePicker_SelectedIndexChanged, City keeps its previous value, so a city from the old state can survive a state change. I'll set City to null before LoadCities. Whatever validation gates submit should then treat a null City as incomplete; that is worth confirming.

For the password check, Password.Equals(Password2) throws if Password is null. string.Equals handles nulls on both sides. Password2.Length is still dereferenced, so Password2 probably needs to be non-null already; that is left as is.

Tests should cover three things. An empty state or city result must dispose the dialog. A state change must clear City. Repeat validation must not throw when Password is null.